The file-details class has TaggedDelete and PhysicalDelete methods, but today both act on birth registrations instead of files. Calling them with a file's id either tags a birth record as deleted or removes it outright, and leaves the file record untouched. Deleting a file should affect only that file's row, tagging it as deleted or removing it, while any birth registration that happens to share the same numeric id stays in place. This matters because a file cleanup can currently destroy unrelated birth data, and file records can never actually be retired.

Right now PhysicalDelete in the file-details class builds its parameters with BirthRegistrationParams.ID and passes TableName.BirthRegistration to the connector. TaggedDelete looks the row up through SelectBirthRegistration, flips BirthRegistrationParams.IsDeleted, and sends it back as a BirthRegistration tagged delete. So both methods are birth deletes under a file class's name, probably copied over from the birth side and never adapted. The existing test even relies on this: it saves births and checks that files.TaggedDelete and files.PhysicalDelete make them disappear.

The fix is to point both methods at the file table. For PhysicalDelete, the parameter becomes FileParams.id and the table becomes TableName.FileDetails. For TaggedDelete, the lookup uses SelectFile, FileParams.Deleted gets set to true, and it goes out as a FileDetails tagged delete. I want to leave the shape of these methods alone, including the early-return path when the lookup finds nothing, so the existing false results for an already-tagged or unknown id still apply. The connector has no case for FileDetails in either its physical-delete or tagged-delete switch, so I need new DeleteFileDetails and SaveFileDetails entries in the query enums and matching cases in both switches. The SQL those names resolve to still needs a look, to make sure it exists and targets the right table and column.

Anything that used files.PhysicalDelete to clean up births now has to call BirthBusinessLogic.birthPhysicalDelete instead. The certificate test's cleanup is one such caller. I should search the project for other callers too.

The test should show that the two tables are really separate. I will create two file rows and two births that share the same ids, using random ids above about a billion so they fall beyond both key sequences and don't collide with real data. Then I tag one file and physically delete the other, and check that SelectFile no longer returns either of them. A second TaggedDelete on the tagged id and a TaggedDelete on long.MaxValue should both return false. Both births should still be retrievable through SelectBirthRegistration, and after that they get cleaned up through the birth business logic. I will also update the header comment to say that deletes now belong to files.